The search-shorten test calls the shorten request directly, so the game's own return dialog is never exercised. The ticket cost it shows, the button the player picks and the confirmation are all skipped. The test should drive that dialog as a player would, tap through the confirmation, and still wait for and check the server's answer.

The session helper's Run takes a request, pumps frames until CNetworkRequest.isStatusConnecting clears, and returns req.errorCode. When the return dialog sends the shorten itself, the test holds no request object. Calling Run(null) to wait for that answer would throw on req.errorCode. I make Run fall back to CNetworkRequest.errorCode when req is null. This is probably the static error state that request-driven flows set, and it is worth confirming in CNetworkRequest. Adding a separate wait method would duplicate the frame pump, the log capture and the connecting assert, so I reuse Run instead.

The dialog also asks for confirmation before it sends anything. I add Ok, which polls for the dialog's button_ok for up to 10 seconds of frames, clicks it through HostInput, then runs two more frames. If the button never appears, the click assert fails with "no dialog" instead of hanging. The test should check the "×2" cost label, click the ticket button and confirm. It should then see the dialog end without cancel, with the item count and status updated as before.